Tests that adjust a player's save between runs each do it their own way: some load the game's shared data and save it again, others rewrite the file with a serializer and reflection. The Activity test repeats this setup inline. One common way to change a save is wanted, so the tests stay consistent and short.

In the Activity test, the rich-player case changes the save inline. It calls InProcessGame.NewRun(false), deserializes GameData.bin from the data folder into GameData.GetInstance(), adds 10 gold and calls SaveAll. LevelSelectTests does the same steps but with NewRun(true) and a private LoadSave. GarageTests and UITaskTests skip the game and rewrite the file directly with BinaryFormatter, setting private fields through reflection. That is four copies of one idea, and the reflection writes go around whatever SaveAll does. I am moving the load-change-save steps into a helper on PlayerRun, ChangeSave(folder, change). It resets the in-process game, loads through GameData and saves through SaveAll, so every test writes the file the way the game does. Reads use PlayerRun.SavedGame.

One detail needs care. The helper resets with NewRun(true), but this test currently passes false. I should still check that the flag makes no difference for a plain AddGold before I rely on it. To confirm it, the rich run should still show the gold purchase succeeding after the extra 10 gold, with the same assertions as before.